The constant that holds the pool-size file name is misspelled as "pull" instead of "pool". This misleads anyone reading the code about what the file holds. The identifier should be spelled correctly, and the file name and loading behaviour should stay exactly as they are.

The class declares a private const string, pullSizeFile, with the value "PoolSize.txt". LoadPoolSizes joins it to Program.applicationPath, opens the result with a StreamReader, reads the first line and splits it on '='. That method feeds the static sizes array, which holds the pool dimensions in bytes. The name reads as "pull", but the file and everything around it talk about pools. It is a typo that makes a reader wonder whether "pull" means something different. I am renaming the constant to poolSizeFile to match.

The string value stays "PoolSize.txt", so the path that gets opened and the parsing both stay the same. The constant is private, and its only use here is inside LoadPoolSizes, which I update in the same edit. It is probably not referenced anywhere else, but I will search the project to confirm before building. No test is needed beyond a build that compiles and the pool sizes still loading as before.